When a coupon claim is submitted, the codes are added to the app's shared coupon code list before the server has answered. If the claim fails, those codes stay in the list, and a retry adds them again. Also, if something throws inside the submission, the loading dialog can stay on screen. Only successfully claimed codes should be recorded, and the loader should always close.

Right now, inside the MainThread.BeginInvokeOnMainThread lambda, the code loops over couponCodes and appends each one to AppConstants.ApiUrl.couponCodesList as soon as it starts building the CouponSubmissionRequest. A failed or non-OK response therefore leaves stale entries behind, and each retry duplicates them. I want to move that loop into the branch that checks for a non-null response with HttpStatusCode.OK, before claimResult is deserialized. That way the shared list reflects only claims the server accepted. Deduplicating with a Contains check instead would hide repeats, but it would still record codes the server never took, so moving the loop is the better fix.

The second problem is that the lambda is async and run via BeginInvokeOnMainThread. The outer try/catch around the dispatch probably won't catch exceptions thrown after an await inside it, for example from SubmitClaim or the JSON deserialization. When that happens, IsLoaderVisible stays true and HideLoading is never called. So I'll wrap the lambda body in its own try/catch/finally, log the exception, and put the loader teardown in the finally block.

A test should cover three cases. On a failed response, couponCodesList is unchanged. On repeated failures followed by a success, each code is added only once. When the call throws, the loading dialog is still hidden.